Several test classes each carry their own copy of the same "wait until the screen is ready, then act" timer helper. They differ only in name and polling interval. They should share one helper, so fixes and behaviour stay consistent across the shell, stock, till, customer and sales tests.

In ShellTests, Appena starts a WinForms Timer with a 100 ms interval. On each tick it checks Pronto and then runs Azione. If the condition never holds, it gives up after 10 seconds, so a leftover wait cannot act on a later test. MagazzinoTests has the same thing as Pronto at 50 ms. CassaTests has Pronto at 30 ms. ClientiTests has Quando, and VenditeTests' Premi inlines it at 30 ms. Keeping five copies invites drift; the intervals already differ.

I'll move one public Appena into the Ambiente module at 30 ms and delete the private copies. Callers switch to Appena, and Premi passes its enabled-and-topmost-modal condition as the predicate. Dropping ShellTests to 30 ms only makes it poll more often, which should be harmless. The shared helper must still run Azione from its own timer, so that Dialoghi keeps answering the windows Azione opens. It must also keep the 10-second expiry. The existing tests should keep passing unchanged.